Several enums carry extra members that are only second names for existing values, added so various callers could keep their own spellings. Examples include the Node/Line/Polygon names in QueryParameterElementShapeTypeId, and the Link/Junction/Valve names on the shape enum. These aliases make switches ambiguous and the enums hard to read. They are being dropped, so every caller must use the real member names. This includes the element symbology code in the drawing domain, which uses ElementSymbologyTreeNodeType. Annotation placement and tree-node handling must behave exactly as before.

In the drawing domain's symbology code, the default label annotation is set up per element kind. Each branch takes the tree-node type as an int, and the int feeds the annotation definition manager. The branches are the eset type checks for ElementSymbologyLinkElementType, ElementSymbologyNodeElementType and ElementSymbologyPolygonElementType, plus the three UsesDefaultLabelAnnotation blocks. Every one of them spells that type as ElementSymbologyTreeNodeType.Link, .Node or .Polygon. The offset helper also switches on treeNodeType. Its Node case sets both offsets to 8. Its Link case keeps currentHorizontalOffset and sets the vertical offset to 8. Those short names are probably aliases of the LinkElementType, NodeElementType and PolygonElementType members, in the same way the other enums being cleaned up had alias members. Once the aliases go, this file no longer compiles.

I could keep the aliases on ElementSymbologyTreeNodeType alone. That would defeat the point: the other enums lose theirs in this same sweep, and a switch whose labels are second names for other members is exactly the confusion we want gone. So I switch every use to the canonical members. That is all six int casts and both case labels in the offset switch. I am not changing any logic. The offsets of 8, the fall-through to currentHorizontalOffset and the annotation index lookups all stay as they are.

The one thing to confirm is that each short name really equals its ElementType counterpart. If .Node were, say, a distinct member with its own value, the rename would change the int handed to the annotation manager and the case taken in the offset switch. I need to check the enum definition. I also need to check that no remaining case label duplicates another value once the names change, because the compiler rejects duplicate case values. Beyond this file, every other user of the removed aliases has to move too. That includes the duplicate-labels query switch, which now maps Line, Polygon, PrePostNodeInformationText and Node onto AllLinks, AllPolygons, AllNodes and All. It also includes uses of shape-type aliases such as Line or Junction and element-type aliases such as DropTap. A full build across the affected projects should surface any that remain.

A test should pin down that the default label annotation for node, link and polygon element types keeps the same annotation index and the same horizontal and vertical offsets as before. In particular, a node annotation gets 8 and 8, and a link keeps its current horizontal offset with a vertical offset of 8. I would also cover the duplicate-labels query, checking that each element shape filter still includes the same element types.